The VWAP profit stop is out of step with the current stops library. It refers to price-unit and exit-signal names that the other stops no longer use, and it never describes itself or its inputs, so it cannot be listed, configured or shown the way the neighbouring VWAP loss stop and position stops are. I want it brought into line: a readable name and description, its eight inputs with sensible defaults and ATRs as the default unit, one labelled plotted line, and exits reported as an ordinary fixed-profit signal. Its exit behaviour should not otherwise change.

CVWAPProfitStop inherits CStopBase but has no constructor. Nothing tells the host what the stop is called, which parameters it takes, what their defaults are, which unit it starts in, or what its plotted line is called. The body still compares mnUnit against enuPriceUnit.Dollars, ATRn, IdxPriceAbs and PriceRel, and sets tExitInfo.nSigExit to enuStops.eVProfit. Those names do not match the members the sibling stops are moving to (enuPriceUnitPoints, enuPriceUnitPercent, enuPriceUnitATR, enuPriceUnitPip, enuStopFixedProfit, enuStopFixedLoss). So this class probably no longer builds against the shared enums, and even if it did, it would not register properly.

I'll add a Public Sub New that mirrors the pattern in CVWAPFixedLossStop and the position stops. It calls InitializeDescription, InitializeParameters, InitializeStop and InitializeDisplaySettings. The parameter order has to match the indexes the body already reads. ATR Periods must land at index 7 because both CalculateExit paths check mafParamValue(7). That gives eight inputs: Boundary, Boundary Periods, Method, Band, Deviation Periods, Deviation Factor, Cushion (ATRs) and ATR Periods. The two period inputs get the Period type, factor and cushion get Float, and the selectors get Integer. The defaults are 1, 1, 1, 1, 20, 1, 0.5 and 14. The InitializeStop arguments match the fixed-loss VWAP stop, with ATR as the default unit, since the cushion is expressed in ATRs. One display line, labelled "Target", matches the single polyline the exit loop draws through manLineColor(0).

For the enum renames, I map each old name the same way the sibling files do. Dollars becomes enuPriceUnitPoints, as DOLLAR does in the loss stop. ATRn becomes enuPriceUnitATR and PriceRel becomes enuPriceUnitPercent. IdxPriceAbs has no obvious counterpart, and I map it to enuPriceUnitPoints as well. That leaves the Summary Select Case with two Case arms on the same value. VB accepts this and takes the first match, and since every arm, Case Else included, returns the identical text, the output does not change. The duplicate is dead weight that someone can collapse later.

The exit signal becomes enuStopFixedProfit in all three places: the early exit on the entry bar when the chosen band was not produced, and the long and short hits in the bar loop. The loss stop uses enuStopFixedLoss for the same situations, so reporting this one as a fixed profit keeps downstream statistics consistent. I'm not inventing a dedicated VWAP member because nothing suggests one exists in the shared enum.

The ATR guard needs care. It exits early only when mafParamValue(7) <= 0 and the unit is Points. After the mapping, an ATR-unit stop with a zero period is not stopped by this check, which looks questionable for a stop whose cushion is in ATRs. I keep the current condition so exit behaviour does not move under this change, but it deserves its own look. I should also check that no other file still references eVProfit or the old unit names for this stop.

Tests should pin the parameter count at 8 and check the names, types and defaults in order, with ATR Periods at index 7. They should confirm the default unit is ATR and the display label is "Target". They should check that the missing-band case exits on lEntryRec with enuStopFixedProfit, and that a long or short band hit sets nExitBar to that bar with the same signal. Summary should return "Profit Target Loss Stop based on VWAP bands" for every unit. A zero ATR period with the Points unit should leave tExitInfo untouched.